On legacy devices the mobile app reads the alarm history, but nothing keeps track of which alarms are active now. Other screens and services have to look through the raw history themselves to find out whether an alarm is on. They also cannot learn about connection status changes on the legacy communication channel from the legacy manager. I want the legacy manager to expose the current on/off state of each alarm by its identifier, taken from the most recent history read. I also want it to report connection status changes, so views can show the device's alarm state and react when the link drops or recovers.

Today the service method RetrieveLegacyAlarmsHistory reads the device logs and returns the first AlarmDataLog it finds. The result goes only to the caller, so the legacy manager never sees it. The manager also gets a channel in Connect but only exposes Disconnected, and it says nothing when the channel's connection status changes. My plan is for the manager to hold the derived alarm state itself. The service will push each history it retrieves into the manager through SetAlarmsHistory, and anyone can read the state back through GetDeviceAlarms. This keeps one source of truth and avoids storing the whole log.

To derive the state, I group the history entries by ID and keep the last entry in each group. An alarm counts as active when that entry's Activated is true. The result is a bool array indexed by ID, sized to the highest ID plus one, so IDs with no events read as inactive. GroupBy keeps the source order within each group, so taking the last entry depends on Datas being ordered oldest first. That is probably how the log is parsed, but it needs a look. When the history is null, for example because the logs hold no AlarmDataLog, the stored state becomes null rather than keeping stale values. Making the operation parameter optional lets callers refresh the history without a loading operation. For connection status, Connect subscribes to the channel's ConnectionStatusChanged and re-raises it with the manager as the sender. I also need to import ObvaVex.Targeting.DataLogs so AlarmDataLog resolves.

A test should check several things. An alarm that is activated and then deactivated reads false. One that is deactivated and then reactivated reads true. IDs with gaps give an array of the right length with false in the gaps. A null history yields null. It should also confirm that a status change on the channel reaches subscribers of the manager's event.